Centreline show/hide does nothing once the writer puts centrelines on a "2DUCT_"-prefixed layer: the display code still looks for the old "WELRINEX_" name and gives up. Flange tagging should follow the same prefix so the naming stays consistent.

Right now `ApplyCenterlineVisibility` looks up "WELRINEX_CENTERLINE" in the layer table and returns early if that layer is missing. `DuctEntityWriter.CenterlineLayerName` is moving to "2DUCT_CENTERLINE", and the component XData filter is moving to "2DUCT_COMPONENT". After that, new drawings never have the old layer, so the toggle silently does nothing. I'll point both the `Has` check and the indexer at "2DUCT_CENTERLINE". I'll also rename `FlangeApp` to "2DUCT_FLANGE" to match the registered-app prefix. `FlangeLayer` stays "WELRINEX_FLANGES", because only the centreline layer name and the flange app name are in scope. Referencing the writer's constant directly would stop these two from drifting apart again, and it's worth weighing against keeping local literals. The usings for `LanleRel.Core.Commands` and `LanleRel.Core.Elements` probably aren't needed, and I'll drop them along with the similar cleanup in other files.

Drawings made before the rename still carry "WELRINEX_CENTERLINE" layers and old flange XData. This code will no longer find them, so I still need to check whether those drawings must keep working. A test should draw a duct with centrelines, call the toggle with visible false and then true, and check that the "2DUCT_CENTERLINE" layer's `IsOff` follows. It should also check that new flanges carry "2DUCT_FLANGE" XData.